The scene tests spell out the yes/no dialog's object path, "Dialog_SystemYesNo(Clone)", by hand wherever they answer it, and the helper for a player's next start largely repeats the title-boot steps. If that dialog's name or the boot sequence changes, every test must be fixed one by one. I want each test to use the shared dialog name and the one title-boot routine, so a rename is fixed in one place. The hunt tests must still pass unchanged.

In the hunt tests, three places answer the yes/no dialog with a literal "send Dialog_SystemYesNo(Clone) onYes". The coin-shop tests keep their own private YES_NO constant for the same string. The retry test calls game.Restart(), which resets Log with EngineTest.Start("Title"), waits for ZALDENEXApp.SharedInstance.IsStartEnd and runs 30 frames. That is probably the same work the title-boot routine in GameSession already does. Two copies of the boot can drift apart, and scattered dialog paths make a prefab rename painful.

I'll add DIALOG_YES_NO and MISSION_BUTTONS beside DIALOG_OK in GameSession and point every test at them. I'll drop Restart and call game.BootToTitle() in the retry test instead, but I still need to check that BootToTitle keeps the same device directory and server and only reboots to the title. The retry case depends on the saved account logging in again, so a fresh boot would break it. GameSession also gets an AnswerYes helper, and it fits the coin shop. It does not fit the hunt tests, because it waits for an OK dialog. Here, yes loads the Hunt scene, so these call sites keep sending onYes directly and then wait for loadedLevelName == "Hunt".

The restart replaces Log, so the retry test's later reads of game.Log see only the second start. That is what its assertions expect. The test must still show that HuntRetryTemplateID is 1 once Dialog_SystemYesNo.Exists holds, and that yes reaches the Hunt scene. The first test must keep showing "[API] hunt_start" in the log after its offset.